The unique trial's mystery shop and its star ranking have no end-to-end coverage, so a regression in either would go unnoticed. Tests should show that the unique shop sells for Renown: a purchase takes the price, gives the item and counts against the daily limit, and the client refuses once the Renown runs short. Tests should also show that the star ranking orders roles by their best run and that the role's own row shows that best run. The arena and score war shop tests are near copies, and the score war one never checks the refusal message. Cover all three shops the same way, and cut the repeated waiting and row-lookup code across the challenge tests.

These tests repeat the same few patterns many times. After a battle they loop up to 40 times with Frames(300) until a result label shows. After a click they loop up to 20 times with Frames(30) until a label reaches a value, then assert it again. To find a list row by a role's name they scan Screen() for a line ending in the name label. That scan is written three times. ArenaSlot uses IndexOf and returns the prefix with a trailing slash, and the two ranking tests return it without one. I want to add tests for the unique shop and the star ranking, and that would mean a fourth and fifth copy. So I am pulling these into helpers first.

AfterBattle wraps the 40×300 wait. For the value waits I reuse WheelJobTests.Until instead of writing another loop. The call sites assume it returns the label's text once it matches or once it gives up, so the Assert.Equal around it still reports the real value. I should check its signature and limits before relying on that. RowNamed takes a prefix, a name and a label, which defaults to "Label_Name". It tries 50 times with Frames(10) between tries and returns the row path with a trailing slash, or throws. I use LastIndexOf so that a name label nested under a longer path still cuts at the right place. Because of the trailing slash, callers now write row + "ItemImage" and row + "SimpleLabel_Score/…" with no leading slash. ArenaSlot becomes a one-line call with "Content/Name". The match needs a "/" before the label, so the star ranking's "Name" label can't be confused with a "Label_Name" line.

The arena shop and score war shop facts differ only in data, so I am turning them into one theory and adding the unique shop as a third row. Each row gives the clicks that open the shop, joined with "|", with "W/" standing for the window layer. It also gives the row path, the currency property, the amount held, the goods, the item id, the price, the expected limit text and the currency's name for the bubble. The held amount minus one price is always below the price: 15−10, 30−20 and 40−30. That way the second buy must be refused with "Not enough X." and no Window_Buy opens. The score war case gains that bubble check, which it lacked. The item check now compares against the count held before the purchase plus one, instead of a fixed 1, so an item the starting role already owns can't break it.

The star ranking test gives the role a run with Stage 50201, Total 4 and Top 5, and another role Top 9 with a lower stage. It asserts that the other role's row shows 9 and the role's row shows 5, and that the 9 row comes first on screen. That pins the ordering to the best run, not to the stage reached or the current total. The self row under SelfRankParent must show 5, not 4, which confirms it reads the best run from the trial info. This probably needs server and client support for the ranking list and the unique shop goods (Refine Stone, 30005, 30 Renown, 10 a day), which I still need to confirm or add.

One edge case is the screen-order check. It depends on both rows being rendered at once, and RowNamed has already waited for each of them, so the check holds. Another is that other roles left from earlier tests may also appear in the ranking. The test only compares its own two rows, so extra entries don't matter.

Finally, the converted waits (the arena rank, the trial's left value, the score war score and challenge count, and the star reset) should keep their meaning. For the reset I now wait on the level name becoming "Bandit Scout" directly, instead of waiting for the button label to change away from "Reset".